When a road car moves fast enough to cover a whole corner in a single frame, the corner's curve is shorter than one frame's step and no frame ends on it. The car should then carry on from the corner exit along the next leg rather than overshooting or losing its line.

My guess is that the car's movement handles a corner only when a frame actually ends on its curve. The curve runs from CurveDist before the waypoint to CurveDist after it. If one step carries the car past both the approach end and the exit, the leftover distance is probably dropped or spent in the wrong direction, so the car leaves the road. I still need to confirm this in the car movement code. Capping the step at the curve would hide the problem but slow the car down. Instead I want the remaining distance to flow through the curve and onto the next leg, repeating if it reaches further. That also needs to hold near the END waypoint.

For the test I'll build a route that runs 10.6 along x, then turns to run along z. I'll set CurveDist to 0.5 on the corner waypoint and speed to 30, which the test comment calls a metre a frame. I'll spawn one car and run until its z passes 0.05, within one second. Its x should then sit between 10.55 and 10.65, which means it turned at the corner and is now on the z leg.